The grid-printing code works, but several of its names say the wrong thing. A field and a local that hold one row's height are called page height and page header height. A double that counts the rows printed in the current page call is called a "top" value. The column-width arithmetic and the "Strona X z Y" footer text are padded with redundant casts and conversions. This makes the pagination logic hard to follow and easy to break. The code should read according to what the values mean. Printed output, pagination and the footer must stay exactly as they are.

Today the class keeps `m_pageHeight` as a field. In `printDocument1_PrintPage` it is set to the tallest measured header text plus 11. It is then used as the height of every header cell and every data cell. It is added to `tmpHeight` once per row and compared against the bottom margin to decide when to break the page. So it is a row height, not a page height. The cell-walking method that lays cells out on the form has the same problem: `pageHeaderHeight` holds the height of the current cell's row and is added to `pagePositionTop` after each row. Finally, `tmpTop` starts at 0 and gains 1.0 per printed row. It is then passed to `DrawFooter`, whose parameter is already called `nRowsPerPage` and which divides `dataGrid.Rows.Count` by it under `Math.Ceiling` to get the page count. The value is a row count, and the receiving method already names it that way.

The fix is renaming. `m_pageHeight` becomes `m_rowHeight`, the local `pageHeaderHeight` becomes `rowHeight`, and `tmpTop` becomes `nRowsPerPage` so the caller matches `DrawFooter`'s own parameter. I could instead leave the names and add comments explaining them. That leaves the trap in place, because anyone scanning the break condition `tmpHeight + m_pageHeight >= e.MarginBounds.Height + e.MarginBounds.Top` would read it as comparing against a page size. Renaming costs nothing at runtime. I need to check that `m_rowHeight` and `rowHeight` do not already exist in the class or in that method. The new local in `printDocument1_PrintPage` lives in a different method from the `DrawFooter` parameter, so the two cannot clash.

Two expressions also get tidied, and I have to be careful they evaluate the same. In the `tmpWidth` formula, `GridCol.Width` is already cast to double before the first division. Every following operation is therefore done in double, so the casts on `m_totalWidth` do nothing. The same holds for `e.MarginBounds.Width` once it is cast to double before dividing. Dropping those casts and the outer `(double)` around the whole expression keeps the same operand types and the same order of operations. `Math.Floor` still runs before the cast to int, so the width stays identical. For the footer string, the trailing `.ToString()` on `string.Format`'s result is a no-op. Passing `m_pageNo` and `m_pageCount` straight to `string.Format` formats them under the current culture, just as calling `ToString()` on them did. The "Strona {0} z {1}" text therefore comes out unchanged.

The rename has to reach every use of `m_pageHeight`. That means the reset at the start of a print job, the `Math.Max` accumulation, the page-break test, and the height arguments to the header `FillRectangle`, `DrawRectangle` and `DrawString` calls. It also means the data cells' `DrawString` and `DrawRectangle` calls and the `tmpHeight` increment. `tmpTop` appears at its declaration, its per-row increment, and both `DrawFooter` calls: the one before a page break and the final one. The compiler will flag any spot I miss, which makes this low risk.

On edge cases, the logic itself does not move. If no row fits before the break, `nRowsPerPage` is still 0 when `DrawFooter` runs, exactly as `tmpTop` was. Whatever `DrawFooter` does with that value is unchanged; I am only renaming the argument, not changing how it is used. Hidden columns are still skipped when widths and heights are computed.

A useful test prints a grid with enough rows to span several pages and compares the result before and after. It should check that the column widths, the row height and the per-page row count match. It should also check that the footer shows the same "Strona N z M" values on every page. A grid with fewer rows than one page confirms the single-page path gives the same output.